The launcher always opens the main menu. Development scenes such as the POC match, the physics tester and the session winner screen can't be started directly from the command line, even though the editor plays whatever scene it has open. I want a way to launch the game straight into a named development scene, so these tools can be run and tested without going through the menus.

Right now Start builds the game assets and then calls SceneManager.LoadScene("MainMenu") unconditionally. Scene registration covers the menus and the levels ("Level" + n at SceneIndex.Game + l), and nothing else. So the development scenes exist only as scene names the editor would open, with nothing to build them. I'll replace the hard-coded name with a static FirstScene that defaults to "MainMenu". Program sets it from a --scene argument, and tests can set it directly. I prefer this to a parameter on Start because the tests already call Launcher.Start() with no arguments. It also means TestGame.Reset has to put FirstScene back to "MainMenu".

The dev scenes get registered at the end of the registration method through DevScenes.Register, and each gets build index -1 so they stay out of the build list. The tests need to check that sceneCountInBuildSettings stays at 6 + LevelCount. They should also confirm that the POC match spawns four players and moves on to ChSelect_online once at most one is alive, and that SessionWinner returns to CharacterSelect.